The tube-bend model code still depends on the old GMH.Cad utility libraries and several VelreNex helper namespaces (Corelib, Graphics, Foundation.Shapes, ModelingData.Mesh), along with SOLSAREL.AppFrameWork. These are not meant to be referenced from the models layer. The bend part and its sibling model files should build against the BELTETRA.Utils helpers and plain VelreNex types instead. Archived radius and centre axis must still load and save, and the centre wire and the segmented, stretched unbend geometry must come out the same. The models then no longer drag the legacy CAD and app-framework assemblies along.

FETubeBendPart reads and writes AxisOnCenter through GMH's OCSerialize.GetAx2/AddAx2. It builds the centre wire with OCCBuilder.WireFromEdge, splits the arc into points with WindingMaker.GetSegementatedWire, and turns the axis into a plane with OCGP.To3D. All of these come from namespaces I want out of the models. The BELTETRA.Utils OCSerialize offers GetAx2FromDataDicTionary and AddAx2ToDataDicTionary. In FERefPoint the same move needs explicit XYZ and OCgp_Pnt conversions. For an Ax2 it looks like a same-shape call, but I still need to confirm that these functions use the same dictionary keys and layout. Otherwise archives that already exist will stop loading.

I don't want new wrapper helpers for one-line jobs. A single-edge wire is just new OCBRepBuilderAPI_MakeWire(edge).Wire(). A plane from an Ax2 can be new OCgp_Pln(new OCgp_Ax3(mainAxis)), which is probably what OCGP.To3D did anyway. For segmentation I'll call OCUtils.SegmentWire with the same CalclationParameters segment parameters. I should check that it returns points in the same order and count as before, because the rotation and stretch loop over polypoints depends on both. After that the unused usings can go, including VelreNex.ModelingData.Mesh.

The same import cleanup has to happen in the sibling model files. FERefPoint's point serialization moves over. The section code needs CreateCompoundShape() before OCIt.Edges, since SectionEdges apparently no longer yields a shape directly. The FETubePart and FEConnectionPart base classes and small TopoCast/CompareExtensions helpers now sit alongside them. A test should round-trip a bend part through StoreToArchive/LoadFromArchive and compare Radius and AxisOnCenter. It should also load an archive written before the change, check that GetCenterWire has one edge matching GetCenterLineEdge, and confirm that the unbend point list keeps the same point count and positions within tolerance.